When several rotated designer items are selected and dragged together, they move the wrong distance or in the wrong direction, and the error grows with the number of selected items. The drag should move every selected item by the same correctly rotated offset, whatever the selection size.

Inside the drag-delta handler, deltaVector is built from e.HorizontalChange and e.VerticalChange. The loop over _designerCanvas.SelectedItems then applies _rotateTransform to that same variable on every pass. Because the result is written back into deltaVector, the rotation is applied once per selected item. With one item that is correct. With N items the vector has been rotated N times, and the later logic probably uses that over-rotated value. The fix is to transform the vector once, before the loop, because the rotation belongs to the dragged item and not to each item in the selection. The loop then only works out minLeft and minTop.

I could instead keep the transform inside the loop and write it into a local, but that still recomputes the same value every pass and would be misleading about where the rotation comes from. Hoisting it out keeps the null check on _rotateTransform and otherwise leaves single-item behavior unchanged. I should still look at the code after the loop to confirm it reads deltaVector and not something set per item. A test should drag a multi-selection while _rotateTransform is non-trivial, for example 90°, and assert that every item moves by the single rotated delta. A single-item drag should behave exactly as it does now.